Two XML doc comments in the AbLiteRegistration code have typos: "cusotmer's" in the summary of the UserInfo property, and "requestes" in the summary of the activation-link request method. These appear in IntelliSense and generated docs. They should read correctly.

The summary on the UserInfo property says it holds the "cusotmer's" user data. The summary on the method that asks the registration server for an activation link by email starts with "requestes". Both are plain spelling mistakes inside /// comments. The compiler ignores them, but they appear in IntelliSense tooltips and any generated API docs. I am correcting them to "customer's" and "requests" and leaving the rest of each sentence as it is, including the note that the words "activation link" do not appear in the transmitted url.

This is a comment-only fix. No signatures, field names such as _userInfo and _uniqueKey, or logic change, so nothing else in the project needs updating. I am not rewording the lowercase start of the second summary, because that would only add noise to a typo fix. A test cannot meaningfully pin down comment text. A successful build with unchanged behaviour is enough.